The basket can give the selected customer's id, code and tax number, but not their title (Unvan) or address. Printouts and screens need both. When no customer is chosen they should get a sensible value from the selected store, or an empty text.

Today the basket has customer accessors for id, code and tax number. Each checks SelectedCustomer and falls back to -1 or null. Nothing gives the customer's Unvan or Adres, so any caller wanting them has to reach into SelectedCustomer and guard against null itself. I'll add two read-only accessors in the same style. They return the customer's Unvan and Adres when a customer is selected. Unlike the existing ones, they return empty text instead of null, so templates and string joins don't need null checks.

When no customer is set, a sale can still be tied to a store; CariZorunlu hints that a customer is not always required. In that case the title is SelectedStore joined to SelectedStore2 with a dash. The address has no store equivalent, so it stays empty. One edge case: if SelectedStore2 is null, the title ends in a bare dash. Tests should cover four cases: customer present, neither customer nor store (empty), store only, and the store-based title with an empty address. Callers that should use these accessors still need a look.